The SQL Server backend definition still reports its database type and its optional user and password settings with the old enum names. It should use the same names the other backends now use, so the SQL Server backend builds again and tells callers clearly that it is SQL Server.

Right now the SQL Server definition returns DatabaseType.Sql as its type. It also returns Necessity.Allow for UserRequired and for one other property, probably PasswordRequired. "Sql" is vague when SQL Server, SQL Server CE and MySQL all speak SQL. "Allow" does not sit well beside a level like Recommended, which the CE backend uses. The enums are probably being renamed to DatabaseType.MSSQLServer and Necessity.Optional. The MySQL backend also reports its password as Optional. This definition has to follow the rename or it will not compile.

I am moving to the new names and not keeping the old ones as aliases. Aliases would leave two names for one meaning, and the whole point is one clear name. The meaning stays the same: user and password are still optional, not required. One thing still needs a check. If connection settings are stored by the enum's number or by its name, a rename or reorder could change how saved connections load. The tests should check that the definition reports MSSQLServer and Optional. They should also check that the connection string still carries the decrypted password and the server with its port.